While a descargaSAT run is in progress, the orchestrator's progress detail for the RFC in cola.json, which the dashboard reads, is filled in by watching the RFC's log file on disk. That indirection is fragile and depends on where the file lives and whether it gets rotated. descargaSAT now prints the run's events on its own output, ahead of the final result line. The orchestrator should take its live detail from that output instead. The dashboard should keep showing messages such as "Solicitud enviada al SAT; el SAT la prepara (de minutos a horas)…" as they happen.

Right now the vuelta step starts SeguirBitacoraAsync next to Procesos.EjecutarAsync. That loop polls bitacora.jsonl under the almacén for the RFC every 500 ms, starting from the file length it finds at launch. It keeps only complete lines, resets its position if the file shrank, and passes each line to DetalleVuelta. When descargaSAT exits, it cancels a CancellationTokenSource and does one last read. All of this exists only because, as the comment says, descargaSAT wrote its events to the log and not to its output. That premise is going away: descargaSAT now echoes each log event on stdout, and the new descargaSAT test expects everything before the last line to match bitacora.jsonl line by line.

Once the events are on stdout, the natural source is the process's own output. I'll pass an onSalida callback to Procesos.EjecutarAsync that sends each line straight to DetalleVuelta. That removes the polling, the byte offsets, the rotation guard, the partial-line handling, and the second cancellation token. It also drops the dependency on _o.Almacen and the file's layout. I'll delete SeguirBitacoraAsync completely rather than keep it as a fallback. Keeping both would feed every event to DetalleVuelta twice. I still need to check that Procesos.EjecutarAsync accepts an onSalida per-line callback and also still collects the output in SalidaProceso. The mensaje parsing after the run reads the last JSON line with a "mensaje" field, so it has to keep seeing the full output.

On edge cases, the final JSON result line now goes through DetalleVuelta too. DetalleVuelta already swallows exceptions and only updates when it produces a rastro. Non-JSON lines are skipped later in the mensaje parsing. Whether the result line produces a misleading detail is worth checking in DetalleVuelta. The callback probably runs on a reader thread, so Actualizar must tolerate being called off the main flow. That was already true with the polling task.

The TableroFiscal test should launch --orquestar for one RFC with a prioritized month. It should poll cola.json while the process runs and record every Detalle it sees. Then it asserts that the "Solicitud enviada al SAT…" text appeared, along with the existing checks on exit code and Codigo.